The chat-area gift and shop code calls shared services through single-letter names. The UI loader is reached with UIComponentLoader.r().a(...), popups are opened with MessageBoxService.a(...), and the world type is read through a(). These calls say nothing about what they do, so the gift flows are hard to read and review. Every call site should use the descriptive names those services now expose, and the behaviour of sending gifts and showing messages must stay exactly as it is.

In this gift controller, the two open paths both format giveTitle with LocalPlayer.GetInstance().ww(). They then load UIGiveDlg through UIComponentLoader.r().a(type, callback), with CbOnShowGiveUI or CbOnShowGiveUI2 as the callback. The send-result handler calls MessageBoxService.a(send_success) when retCode is 0. The confirm path builds an Info-style popup with MessageBoxService.a(content, Popup.PopupStyle.Info) and wires its onCancel to CbConfirmSendItem or CbConfirmSendGameEquip. The services now offer GetInstance().Load(...) and Show(...), and the sibling shop, fast-buy, rank and personal-info controllers are moving to those names. That makes this file one of the remaining callers of the old names.

I'm doing a pure rename at each call site. The arguments, the popup style and the onCancel wiring all stay as they are, so behaviour is unchanged. I'm not adding local wrappers, because that would just bring back a second name for the same call. The Show overload with a style must still return a Popup, since onCancel is assigned on the result. Other obscure calls such as LocalPlayer.GetInstance().ww() stay in place for now, because their meaning is unclear to me. To check the change, I'll build the project so any missed caller fails to compile. I'll also confirm by hand that the gift dialog still opens and that the success message still appears after a gift is sent.